The T1163 code edit form still pulls its captions and labels from the old flat MsgOptions message IDs (msgt1163report_section, MsgCode, MsgButtonCancel and the like). Other forms are moving to a message catalogue grouped by form, with shared entries for common buttons. This form should follow the same pattern so its strings live with the form, Save and Cancel reuse the common button text, and the old per-form IDs can eventually be retired. What the user sees on screen should stay the same.

Today SetGuiStrings looks up each label through a MsgOptions constant. The report section, code, description and account type labels do this, and so do the Show-on-AgriStability-Supplementary checkbox and the Save and Cancel buttons. SetCaption then picks msgt1163codeNew or msgt1163code depending on whether mintEditMode is genmEditMode.intNew. The only problem is where the keys come from. The flat enum mixes form-specific text with generic button text, and it doesn't match the grouped utlMsgBase keys the other forms now use.

I'll send the form-specific strings to a frmT1163CodeEdit group named after its controls: lblReportSection, lblCode, lblDescription, lblAccountType and chkShowOnAgriStabilitySupplementary. The two captions become AddCaption and EditCaption. Save and Cancel go to Common.ButtonSave and Common.ButtonCancel, the way other forms already use Common for their buttons. I could keep a form-local key for the buttons, as frmTransactionDescription does for its btnOk and btnCancel. But the text here is the generic Save/Cancel, so Common is the better home. The new/edit branching and the IsFederal logic that follows it stay as they are.

Those frmT1163CodeEdit entries probably still need defining in utlMsgBase, with the same text as the old MsgOptions strings, including any translations. I should check whether anything else still refers to the old msgt1163* IDs before dropping them. A test should open the form once in new mode and once in edit mode. It should confirm each label, the checkbox, both buttons and the two captions still show the expected text, and that no lookup comes back empty or as a missing-key placeholder.